When the poker table screen does its first scene load, it can crash if the table feature has a state machine but its table has not been populated yet. The first load should wait for a real table and not fail on missing data.

DoInitialSceneLoad calls SetSceneFromFeature unconditionally. Past its early return, SetSceneFromFeature reads tableFeature.table.config.gameType, tableServerType and tableSceneConfig with no null check. Its comment says callers are responsible, and StateChange already checks table before calling. The initial load does not. So if a feature arrives with a tableStateMachine but a null table, the initial load dereferences null. The rest of DoInitialSceneLoad deals with the state machine when one exists, so I assume a later state change brings the table in and StateChange then sets the scene.

I'm guarding at the call site rather than adding a null check inside SetSceneFromFeature. That keeps its contract as it is: callers check table. It also keeps the null-feature and no-state-machine cases going through SetSceneFromFeature unchanged, since its early return probably handles those, and only the case of a state machine with a null table is skipped. I'll update the comment to name DoInitialSceneLoad as a checking caller too. A test should cover a feature with a state machine and a null table: no exception on the initial load, and the scene gets set once the table shows up through a state change.